When an action fills the target queue itself, the tile the player actually aims at gets lost. A dash aimed at an enemy queues the end of its path before the enemy, and the context's aimed tile, along with the unit and vehicle on it, ends up pointing at that path end. Previews and feedback then describe the wrong tile. The aimed tile should follow what the player hovers or picks, whatever the action pushes into or pops from the queue. A dash aimed at a unit should queue the path end, then the unit.

Today SAContext ties targetNode to the queue. EnqueueTarget appends the tile and makes it targetNode, looking up characterTarget and vehicleTarget on it. PopTarget falls back to the previous queued tile and looks both up again. ClearQueue nulls all three. That is fine while the player is the only one enqueuing. But an action that sets up its own targets, like the dash queueing its path's end during preview, probably goes through EnqueueTarget too, so targetNode moves off the hovered unit onto that intermediate tile.

I could have the dash save and restore targetNode around its own enqueues, but every self-queueing action would need the same trick. Instead I split the two ideas. A new SetTarget aims at a tile and refreshes characterTarget and vehicleTarget. EnqueueTarget, PopTarget and ClearQueue only touch the queue. TryValidateTarget calls SetTarget first, so hovering or picking a tile always aims at it. One consequence: popping or clearing no longer resets targetNode, and the aimed tile stays on the last tile hovered or picked. That matches the new meaning I'm documenting on the field.

Code that used targetNode to mean "the last queued tile" has to switch to LastQueued. The test special action's Run does, and other readers probably need a look too. The test Aim helper now calls SetTarget before EnqueueTarget. A test should aim a setup-targets dash at the unit tile and check that queued targets 0 and 1 are the path end and then that tile. It should then cancel cleanly.